The import commit code is out of step with the vocabulary the rest of the system now uses. It writes audit events with action and entity-type names that no longer match the agreed audit catalogue. It also calls the stock-adjustment and import-record types with parameter and state names that have since changed. Other writers are being moved onto the same names, and this file has to follow so it builds again. Its audit rows should describe a catalogue library update, a completed import record, a stock adjustment, and products moved between libraries the same way the rest of the audit trail does.

Today the commit path mixes older names with the current ones. When the same client key comes back, begin-import returns a `BeganImportRecord` flagged `Reheard`. The complete path checks for `ImportRecordState.Completed`. The opening-stock lines are built with `AmountChange` and `ExpiryInvalidated`, and the adjustment carries a `DocumentNumber`. `CommitManyAsync` is called with `configure` and `afterWrite`. The audit events use `CatalogueSynced`, `ImportCommitted`, `Adjusted` and `Repointed`, with the entity types `LibrarySource` and `ImportRecord`/`Product`. These names do not line up with the vocabulary the other writers are moving to. The library deletion, restore, launch, clock-correction and partial-repair code are all switching to names such as `CatalogueLibraryItemsDeleted` and `AuditEntityType.CatalogueLibrary`. This file has to match them.

The fix is to rename in place and keep the behaviour as it is. The replay flag becomes `Replayed`, and I keep its meaning: true on the early return for an existing key, false after the fresh COMMIT. The already-complete check becomes `ImportRecordState.Complete` and still returns the stored record without adding stock a second time. The adjustment lines take `Delta` and `ZeroOut: false` with the same values as before. The record number now goes in as the adjustment's `Note`. That changes what the chunk comment should say: the documents are no longer "numbered with" the record's number but each noted with it, so I reword that comment. `CommitManyAsync` takes `before: null` and `after:`, and the finish still runs inside the write that commits the stock.

For the audit events I pick the names that say what happened. A catalogue sync becomes `CatalogueLibraryUpdated` on `CatalogueLibrary`. Finishing the record becomes `ImportRecordCompleted`, still on `ImportRecord`. Each stock line becomes `StockAdjusted` on `Product`. Moving products becomes `ProductsMovedToLibrary` on `CatalogueLibrary`. I could add aliases to the enum so the old names keep compiling. That would leave two names for one action, and the other writers are clearly going the other way, so I rename at the call sites instead.

There are edge cases to watch. The move event still uses `movedSource ?? Guid.Empty` when no single source was touched, and the library-deletion writer makes the same choice. The actions are stored as integers, and their category comes from `AuditActions.CategoryOf`. So I still need to check that each new member maps to the category the old one did. If the numeric values differ, existing rows will read back differently, which matters for anything that filters history by action.

Other call sites need to change with this. Anything that reads `BeganImportRecord.Reheard`, matches on `ImportRecordState.Completed`, or builds `AdjustmentLineRequest`/`NewAdjustment` with the old parameter names has to follow. Any test or report that asserts on the old audit action names does too. I'll search the solution for each old identifier rather than trusting the compiler alone, because switch arms and text-based filters may not break loudly.

Tests should pin down several things. A second begin with the same key returns the same uid and number with `Replayed` true. A first begin has it false. Completing a record that is already complete adds no stock. 2,500 stock lines produce three adjustments of 1,000, 1,000 and 500, each carrying the record's number as its note. One refused chunk drops them all. The audit rows written by sync, completion, per-line adjustment and library move carry the new action and entity type, and the move row has `Guid.Empty` when no single source was moved.